In the DOM ladder's update method, the check for whether the last price falls inside the built ladder is written out twice with the same bounds. One copy decides whether trades outside the ladder are skipped, and the other decides whether the last-price row is recorded. The two copies could drift apart and disagree on what "in the ladder" means. The bounds check should exist once, so both decisions stay in step.

Today the update method computes displayrow with GetRowOffset(priceInfo.LastPrice), and then tests the range twice. The else-if branch returns early for market updates when displayrow < 1 or displayrow > _maxPriceRows. Further down, _lastPriceRow is set when displayrow >= 1 and displayrow <= _maxPriceRows. The two tests are exact complements and currently agree. The comment above the later test says it must also apply to depth updates. If someone edits only one copy, for example to change the bounds, trades could be kept but not recorded, or depth updates could record a row where trades are skipped.

I'll compute one inLadder boolean right after displayrow is set and use it in both places, with the early return using its negation. This keeps behaviour identical. displayrow is not reassigned between the two uses, as far as I can see in this method, so evaluating the test once is equivalent. Tests should cover rows 0, 1, _maxPriceRows and _maxPriceRows+1, for both depth and trade updates. Out-of-range trades should return early and not touch _lastPriceRow, and in-range depth updates should still set it.